The AmbientSound and Music property setters in DortaLor cram the string assignment and the panel refresh onto one very long line. They are hard to read, review and step through. I want them laid out clearly without changing what they do.

Each setter gets the atmosphere manager via ls.AtmosphereManager.GetManager(m_Api->mAppModule). It writes the value into mCurrentAtmosphere.mAmbientSound or mMusic through SetString, then calls RefreshPanel(false). Both steps sit in a single-line accessor body that runs well past a readable width. That makes it hard to see that there are two statements, and hard to put a breakpoint on the refresh alone. The fix is to give each setter a block body with one statement per line. I keep the order: SetString first, then RefreshPanel(false), so the panel still shows the new value. The getters are short enough to stay as they are.

I considered a shared helper that takes a ref to the target field and does both steps. But the field is reached through a pointer returned by GetManager, and a helper would hide which field each property touches. Two short blocks are clearer. I do not intend any behaviour change, so no new test is needed. If one is added, it should set Music and AmbientSound and check that the getters return the new strings. The test-side cleanup moving the repeated reopen-Keep steps into one helper is the same kind of tidy-up.